Several script-evaluation paths in this scripting helper break on ordinary inputs. A string-typed variable with no value makes the C# path fail, because a default instance of string cannot be created. An exception thrown inside a compiled C# function escapes instead of coming back as a failed result with a message. Leaving the update callback unset causes a null-reference crash. Scripts that refer to variables as ['key'] or ["key"] are not substituted. Missing values also reach the JavaScript and other generated declarations as null. I want each path to return a clean result in all of these cases.

Right now the C# execution path asks DatasFunc for each bound variable's value. If that returns null, it calls Activator.CreateInstance on the variable's DataType so the cast in the generated declaration succeeds. For value types such as double this yields 0. For string it throws, because string has no parameterless constructor. So any string variable without supplied data aborts the run before the script starts. The fix is to skip the default-instance step when the type is string and let the null pass through. A cast of null to string is valid, so the declaration still works.

The call to method.FunctionScript(inputvalue) has no guard. An exception from user code propagates straight out of the method. Callers expect an m_result carrying isSuccess and Message, so I will wrap only that call. On failure I set isSuccess to false, fill Message from ex.ToTrim(""), and also set FunctionFullText and scriptmethod. Whoever reads the result can then see which generated source failed. After that I return early, because the result-unpacking code below assumes ResultList is populated. I am not widening the try to the whole block, since the other failure points probably already have their own handling and should keep their messages.

UpdateFunc is invoked unconditionally in three places: the C# loop, the JavaScript loop, and the third engine's loop that reads retds with the +1 offset. When a caller does not supply it, each of those throws. Treating a missing callback as "not updated" is the natural meaning, so I will write it as UpdateFunc != null && UpdateFunc(...). The short-circuit avoids the call and isUpdated becomes false.

Variable substitution currently replaces only the literal "[key]". Users coming from JavaScript or dictionary-style syntax write ['key'] or ["key"], and those are left untouched, which gives undefined-name errors. I will chain two more Replace calls for the quoted forms at every site that does this substitution: the JavaScript builder, the third engine's builder, and CreateFunction. All of these should accept the same syntax. The plain form is replaced first. It cannot match inside the quoted forms, because the quote sits between the bracket and the key, so the order does not matter.

In the JavaScript and third-engine builders, inputValue can stay null after loading when no data comes back. The declaration then gets an empty or null literal. After loading and the double normalisation, I will fall back: an empty string for string types, and Activator.CreateInstance for everything else. Here I choose "" rather than null for strings, because those engines receive the value as text and need a concrete literal. I place the fallback after the double normalisation so it does not touch values that were already converted. One edge I should check is a DataType without a parameterless constructor other than string. That would now throw, where before the value stayed null.

Tests should pin down several things. A C# script with a string variable and no DatasFunc runs and sees null. A C# script that throws yields isSuccess false with the message and FunctionFullText set. Each engine runs with UpdateFunc null and reports isUpdated false. "['price']*2" and "[\"price\"]*2" evaluate the same as "[price]*2". A JavaScript script whose variables have no data sees 0 or "" instead of failing.